The settings-profile screen should remember which profile was selected when the program closed and reopen on it, falling back to the first profile if that one is gone. Today the reference to the per-user stored settings in that view model is probably ambiguous, so this does not work reliably. Also, new profile names are currently checked only as valid file names. They should be limited to letters and digits, so profile names stay simple and predictable.

The view model reads Settings.Default.LastSettingsName when it starts, to pick SelectedSettingsName, and in SaveSettingsBeforeClosing it writes the selection back and calls Settings.Default.Save(). The per-user settings class lives in Jaldalix._3DMaker.Properties. There is also a Jaldalix._3DMaker.Models.Settings namespace, and it probably holds its own Settings type. If this file imports both, a bare Settings is ambiguous or resolves to the wrong type. Inside Jaldalix._3DMaker.ViewModels, writing Properties.Settings.Default resolves cleanly through the enclosing namespace. So I qualify the four uses rather than add an alias or rename a class that other code depends on. The fallback to SettingsNames[0] when the remembered name is missing stays the same, and the empty default for LastSettingsName falls into that branch.

For NewSettingsName, IDataErrorInfo validation currently uses FileNameValidationRule. I switch it to a letters-and-digits rule, which still needs to exist or be checked elsewhere. The comment on AddNewSettingsCommand names the rule, so it must be updated too, because the command's CanExecute depends on Error being empty. Any other property name still throws. A test should add a profile with a letters-and-digits name, for example a prefix plus a GUID in "N" format, and change a capture setting. It should then call NotifyClosing and assert that LastSettingsName equals that name and the saved profile holds the new value. It should also check that names with spaces or punctuation block the add command.